Every Part projects its position through the play camera on every frame, even when the game is not in play mode. That makes needless per-frame work for every part, and it depends on the play camera being usable outside play mode. Outside play mode a part should simply not be in focus, with no projection done.

Right now `Update` always calls `CameraManager.Instance.playCamera.WorldToScreenPoint` and only afterwards ANDs the result with `GameController.InPlayMode`. The play-mode check can short-circuit the bounds comparisons, but it comes too late to skip the projection, which always runs. In edit mode that is wasted work for every part. It probably also misbehaves if the play camera is inactive or not yet set up at that point, though I still need to check how `CameraManager` handles that.

I'll check play mode first: when we are not in play mode, set `IsInFocus` to false and return. The focus condition then no longer needs the play-mode term. The on-screen test stays as it is: z greater than zero, and x and y within 0 to `Screen.width` and `Screen.height`, inclusive. The value outside play mode is still false, so callers see no change. A test should confirm that `IsInFocus` is false in edit mode without touching the camera, and that the on-screen bounds still decide focus in play mode.